In the fish-and-chips level 1, only the tutorial dish, the fried cod alone on a plate, is recognised as a product (531). A plate holding the cod with ketchup, or the cod with chips, gets no dish. So the level's other orders can't be served, and the level can't be won.

Right now SetPlateItemsForFishAndChips adds the ingredient and then checks spriteName against one case. Only "86," (cod alone) sets productID to 531. Any other combination leaves productID at whatever it was before. The cod plus ketchup (85) and the cod plus chips (87) never become 532 and 533, which are the level's remaining fish orders. I'll replace the single special case with a small static lookup from the plate's spriteName to its dish: "86," → 531, "85,86," → 532, "86,87,". → 533. Anything else gets -1, so a half-built or wrong plate explicitly counts as no dish instead of keeping a stale id. This assumes spriteName lists ingredient ids in ascending order with trailing commas, which the existing "86," suggests. That needs a check against AddIngredient.

For the test harness to build these plates, the ketchup bottle's poured copy has to carry IngredientDetails with id 85. The fryer's chips also need tappable HandCutChips_ objects that carry IngredientDetails. The test should play level 1 to the end: serve 531, the cider, 533 and 532 in turn. It should check the productID on the slab's plate each time, confirm every customer is served and paid, and confirm the level result unlocks level 2.